Several structures that send per-beam data in six blocks (the floating-blanking-enabled history here, and the beam settings structure) each keep their own private copy of the block 2–6 layout: a 10-byte blank at the start of block 2, then 44, 54, 54, 54 and 50 beams. The duplicated tables and offset math can drift apart, and a fix in one place is easily missed in another. I want this layout defined once and shared, with every structure's block 2–6 read and write behaving exactly as it does today.

Right now SetData and GetData in this class handle block 1 field by field. For blocks 2 through BLOCK_NUM they copy with Buffer.BlockCopy between the packet and FloatingBlankingEnabledArray. The packet side starts at offset BLANK8 (10) for block 2 and at 0 otherwise. The beam side starts at GetStartIndex, the running sum of HISTORY_SIZES. The settings class holds the same constants under SETTING_SIZES, with an identical GetStartIndex. That is pure duplication of one wire layout.

I'll move the layout into one internal static helper with a set direction and a get direction, and have both classes call it from their else branch. I considered a shared base class, but these structures differ in block 1 and in everything else. A small static layout helper is a narrower fit. The helper guards blocks 2 to 6 itself, so the callers drop their range check. This only matches today's behaviour if BLOCK_NUM is 6 in both classes, which I still need to confirm. Other block numbers, including 0 and anything above 6, still get no copy, and GetData still returns the buffer untouched. In the same spirit, Struct0x20 and Struct0x51 stop carrying their own 54/54/54/54/40 table and delegate to Struct0x0B's block size methods.

A test should round-trip a 256-byte beam array through GetData and SetData for each block. It should check that block 2 data starts at byte 10 and that the beam start indexes are 0, 44, 98, 152 and 206. It should also check that a block number outside 2–6 leaves both buffers unchanged.